The two nozzle-check spooling routines track paper movement with local variables whose names mislead. `passNum` sounds like a pass counter but holds a line position. `offsetCR` sounds carriage-related but counts lines fed. `revFeed` is really the accumulated back feed sent at the end. Anyone tracing the trailing blank-pass loop or the final back feed has to reverse-engineer what each value means. I want both routines to use names that describe what the values hold, with no change to the output the routines produce.

Both nozzle-check routines follow the same bookkeeping pattern. A local called `passNum` starts at `cond.totalNozzle`, and `offsetCR` starts at 0. On every scan, both are advanced by the same amount as `outBandEnd`. That amount is the font draw-area height, `cond.headPfOffset[0]`, `nozzleCheckInterval`, `NozzleCheckPattern.commentSpace.Height` or `cond.totalNozzle`, depending on the branch. After the pattern, `outBandEnd` is reset to `passNum + 1`. The trailing loop keeps sending blank planes while `offsetCR < outBandEnd + blankBand`. Each trailing pass adds `cond.totalNozzle / 3` to both counters and subtracts the previous `paperFeed` from `revFeed`. `revFeed` is then handed to `writeFinalize` together with the last `paperFeed`.

None of these names matches what the value is. `passNum` is never a number of passes. It is the line position the head has covered: the head height plus every line fed so far. `offsetCR` is a running count of lines the paper has been fed. "CR" is unclear here and suggests a carriage return, which has nothing to do with it. `revFeed` is the negative sum of trailing feeds, used as the back feed when finalizing. The loop condition compares these quantities, and with the current names it reads like a carriage offset compared against a band position. That makes it hard to judge whether the loop ends at the right point.

My plan is a pure rename in both routines. `passNum` becomes `coveredLines`, `offsetCR` becomes `fedLines`, and `revFeed` becomes `backFeed`. I considered folding the two counters into one, since they always advance by the same amounts. I decided against it. They start from different bases, `cond.totalNozzle` versus 0. One is used to set `outBandEnd`, and the other drives the loop guard. Merging them would change arithmetic I would have to re-derive, whereas a rename leaves every expression intact. I also won't pull the repeated increment triplets into a helper. That would restructure branches this task is not meant to touch.

I need to keep the rename complete and local. Every assignment, increment, loop condition and `writeFinalize` argument in both methods must switch to the new names. In the first routine, the reset of the fed-line counter to 0 before the trailing loop has to survive under its new name. The second routine has no such reset, and its loop is additionally guarded by `blankBand > 0`. That asymmetry is beyond a rename, and I will leave both as they are rather than quietly change behavior. It probably deserves a separate look. The comments already speak in terms of lines and feeds, so they fit the new names. These are locals, so nothing outside the two methods should need editing. A build will confirm no stale reference remains.

`trailingPass` is only logged in the lines I'm touching. I'll leave its name and use alone.

Because behavior must not change, the useful check is byte-for-byte output comparison. For a few conditions, spool both the full nozzle check and the shorter routine before and after the rename. Compare the file and prn writer output, including the final back-feed value passed to `writeFinalize`. The conditions should cover an empty and a non-empty `headPfOffset`, `blankBand` zero and positive, and a default `nozzleCheckStep` so the cycle branch is exercised. The logged total pass count should also be identical.